During the tutorial the mech bay's button ("Button Rigs") stays hidden after the new player wins the first training battle. The first victory's sequence and pop-up should end with the mech bay open, so the player can reach their mechs before the remaining training battles.

When a tutorial step's template update reports it is done, the executer clears m_running and logs the step as done. If the template is flagged BuildMenuUnlocked, it marks the BuildmenuUnlocked step complete in the home player's TutorialData and enables "Button Shop" and "0 Main" on the HUD. Only then does it dispose the template. Nothing here ever enables "Button Rigs". So if WorldInstance hides that button early on, probably nothing turns it back on once the first battle is won. The template probably needs a FirstVictoryWon flag, set on the first battle's sequence. That setting comes from the template data and has to be checked elsewhere.

I'll follow the BuildMenuUnlocked pattern: a separate if on Template.FirstVictoryWon that enables "Button Rigs", placed before dispose, and I'll extend the comment to match. The check stays independent, so a template could carry both flags. Unlike the build menu, I record no TutorialData step. That means the button's visibility after a reload probably has to come from wherever WorldInstance decides what to hide, which still needs a look. A test should walk a new player through the three training battles. It should check that "(button) Button Rigs" appears after tapping the first victory's pop-up, and that the tutorial goes on to the command rank intro without exceptions.